Several test classes for the game's scenes each carry their own private copies of the same small helpers. One finds the screen line that contains some text. Another clicks an object by reading its " at X Y" position from that line. There are also waiting and unit-parsing helpers. The copies have drifted apart. One click helper accepts negative coordinates and another does not, and one variant returns the screen while the others return nothing. I want these helpers defined once and shared by all the test classes, so they behave the same everywhere and new tests don't copy them again.

In this test class, two private helpers carry most of the interaction. `line(inScreen, inPart)` splits the screen dump on newlines and returns the first line that contains `inPart`. It uses LINQ's `First`, so it throws if nothing matches. `clickOn(inPart)` takes that line, matches ` at (-?\d+) (-?\d+)` against it, and sends "click X Y" built from the captured groups. Its comment says it is meant for objects that show no text of their own, such as level buttons and upgrade buttons. Nearly every test here uses one or both helpers.

The problem is duplication. Another test class has its own `clickOn` with the pattern ` at (\d+) (\d+)`. That one silently fails on an object at a negative coordinate, because the match comes back empty and the click goes out with no numbers. A third class uses `clickObject`, which returns the screen afterwards. Others have `find`, `units`, `waitFor` and `waitUntil`, which overlap in the same way. Every time a helper is fixed, the fix has to be made in several places, and the copies are already out of step.

My plan is to put one version of each helper on the shared test base, next to `Screen`, `Click`, `Do` and `Line`. The names become `LineWith`, `ClickOn`, `WaitFor` and `Units`, and each class drops its private copy. I'm not going to keep thin private wrappers that forward to the base. That would leave two names for the same thing and invite the drift back.

`LineWith` needs a name distinct from the existing `Line`. The tests use `Line` with `Assert.NotNull`, so it returns null when no line matches. `LineWith` does a substring search, and these tests depend on it for partial keys like "level 1 " or "SkillUpgradeButton Rage". For `ClickOn`, I'll make sure the shared version keeps the negative-aware pattern and uses `Groups[n].Value`. I still need to check that it fails loudly when the part is missing rather than clicking nowhere. I'll have it return nothing. The callers that relied on `clickObject` returning the screen will call `Screen()` themselves afterwards, which also makes the order of click and read explicit.

In this file, every `line` call becomes `LineWith` and every `clickOn` becomes `ClickOn`, with the arguments unchanged. The private definitions go away. With them go the `System.Linq` and `System.Text.RegularExpressions` usings, since nothing else here seems to need them; the compiler will confirm that. The other classes get the same treatment. That includes switching `clickObject`, `waitUntil` and the lowercase `waitFor` over to the shared forms. In the ported `waitUntil` calls, the argument order changes from timeout-first to predicate-first, and the poll interval becomes explicit. `LineWith` also replaces a `find` helper, and `Units` replaces the lowercase `units`. Any other files with their own copies need a look too.

This is a refactor, so the existing tests are the main check: they should pass with no change in behaviour. I'd also like one check that clicks an object whose reported position has a negative coordinate. That pins the merged pattern down, because it is where the old copies differed. Another check could confirm that asking for a part that is not on screen fails clearly rather than clicking at an empty position.